Two bugs in the PDF engine need fixing. First, when a file is protected with only a user password and some permissions are turned off (for example editing), anyone who opens it with that user password gets full rights, so the restrictions do nothing. Second, a page whose annotations are direct dictionaries in the Annots array keeps those annotations after a page edit such as rotation, so they show up twice or go stale. Restrictions should hold, and direct annotations should be handled like indirect ones.

In Protect, the owner password falls back to the user password whenever no owner password is given. PDF readers treat the owner password as unlocking everything, so opening with the user password then lifts every restriction. I will use the user password as the owner password only when printing, copying and editing are all allowed. Otherwise it falls to the random 32-hex-character value. That keeps restrictions tied to a password nobody knows. A test should protect with only a user password and AllowEdit false, then open with that password and check the document is read-only.

In the annotation pass, the Annots array is rebuilt only when removed is non-empty. removed holds object numbers, and a direct annotation has none, so lifting one out never triggers a rebuild and it stays on the page. Comparing keep.Count with arr.Elements.Count catches every lifted entry, direct or indirect. For the test, build a page with one direct Text annotation, rotate the page, save, reopen, and expect exactly one annotation.